The integration tests drive the library with thread-pool timers, while the real program runs everything on one dispatcher thread. As a result, chart samples appended from a timer thread are queued to the test thread's dispatcher and can go missing. Some tests work around this by forcing one data segment per chart, and others pump the dispatcher by hand. I want the tests to run the library the way the program does, so that chart reads work over several segments and these per-test workarounds can go.

Today the harness hands ComManager and Core ThreadTimer instances, so ticks and events arrive on pool threads. The BulkObservableCollection behind the chart lines queues samples appended from any thread other than the one that made the line to that thread's dispatcher. The test thread never pumps its dispatcher, so this file's chart tests call OneSegmentCharts, which sets h.Bus.LogSegmentSize to 1000 under a lock. That keeps every sample of a read on the thread that makes the chart. The event-log cancel test waits with SpinWait.SpinUntil, which only works because the timers run elsewhere.

The harness is switching to DispatcherTimers created on the test thread, and Harness.WaitFor now pumps the calling thread's dispatcher. Ticks, events and sample appends all happen on the test thread while it waits. This matches the program more closely than adding more pumping helpers to individual tests. OneSegmentCharts then has no purpose, so I drop both of its calls and the helper itself. SpinWait.SpinUntil has to become Harness.WaitFor, because spinning without pumping would leave the timers unable to tick. Once the System.Threading import is unused, it goes too. The lock (h.Bus) around CancelEventLogTransmision probably needs another look now that everything runs on one thread, but I am leaving it for now.

The tests should now cover chart record reads split across several segments at the bus's own segment size. They should also confirm that the event-log cancel still happens after at least one segment is served, with a small LogSegmentSize of 4. Other test files need the same treatment: Thread.Sleep becomes WaitFor, and the hand-written PumpUntil becomes WaitFor or a direct assertion.